The game cannot show team join requests, dungeon entry counts, skill upgrades or cross-server match info. Nothing holds that data at startup, and the interface root and item-slot tools are not in the scene. Everything these screens and network handlers need should exist once the game starts.

Right now GameManager.Awake creates the database, APP, the network connection, RoleInfo, ChatData, ClanData, the audio manager and the UIToolTipManager prefab. The new network handlers for team join requests, level counts and level check-in look up GameDataManager.teamData, GameDataManager.playerEnterData and GUIManager.crossServiceHall. If the data objects are never created, the first such message hits a null. GUIManager is now a MonoBehaviour that sets its Instance in its own Awake, and GuiBagItemTools sets a static instance the same way, so both have to come from their prefabs at startup. Creating them from Resources matches how UIToolTipManager is already done. Config loading goes first, probably because later setup reads config.

Order matters. Awake builds the data objects after NetworkManager.Connect, which registers those handlers, so I should check that no message can arrive before they exist. A test should start the game, send each of the three messages and check that no null reference occurs. It should also check that GUIManager.Instance and GuiBagItemTools.instance are set.